The two maids every new player receives from the beginner guide (2006 and 1019) currently add nothing to a formation's CP total, unlike any other maid. The formation total is therefore wrong whenever they stand in the front, and a starting player can field them without using any of their CP budget. Each of the two should count for 1 CP, the same way other maids count for their own cost. The selection and formation screens should then show the correct total. Taking one of them out should free her CP so she can be picked again. The affected tests must reflect real costs.

Today the guide's two maids count as zero CP. The combo test says so directly: its comment gives the guide's two a cost of 0, and the formation reads "CP: 11/44" after the auto formation and the Dora/Elsa combo. In the maid-selection test, Alice is level 2 with a 24 CP cap. Tapping maids[0] and Dora brings the label to "CP: 22/24", so those two together cost 22 and the guide pair adds nothing. The zero cost is probably special-cased in the cost lookup or set in the maid configuration. I still need to check which before I change it, so the fix applies to these two maids and leaves other maids' costs alone.

Once each guide maid costs 1, both tests need new expected numbers. The combo formation has the guide's two in front, so 11 becomes 13 out of the same 44. In the selection test, the opening state now matters. Both guide maids are already selected in the front, so the label should read 2 before anything is tapped. I want the test to assert that explicitly, checking m_isSelected on both guide nodes and the "CP: 2/26" label, instead of letting the guide cost hide inside a later total.

I raise Alice to level 3, which gives a 26 CP cap, rather than keep level 2. The test's purpose is to choose a high-cost maid plus Dora while other maids stay blocked with MAID_ReasonCP and MAID_ReasonSameMaids. The guide pair now takes part of the budget, and the extra headroom probably keeps those reasons where the test expects them. The test first taps guide[1] out, then taps maids[0] and Dora in. That gives 2 − 1 + 20 + 2 = 23 of 26, and leaves room for guide[1] to come back. Asserting CanSelect on guide[1] afterwards checks that deselecting really frees her CP and that a 1-cost maid fits into the 3 left over. maids[1] must still report MAID_ReasonSameMaids and maids[2] MAID_ReasonCP. The CP rule must not change the other blocking reasons.

One edge case is the order of the taps. Deselecting a guide maid before adding the expensive maid keeps every intermediate state under the cap. Doing it the other way round would not trigger a CP rejection partway through either, since 2 + 20 + 2 = 24 stays within 26. I loop over guide[1], maids[0] and Dora in that order.

Other places also rely on these maids and should be checked once they stop being free. A first mission gives the guide maids their first experience while keeping the Normal form. A friend's tutorial uses the captain's portrait. Carriage escorts go through the same maid selection. The expected CP labels in any other formation test that includes the guide's two will probably need updating in the same way.